The data-feed core library is moving under a company-prefixed namespace, and the security's best-quote members are being renamed so that price and volume read unambiguously. PositionInfo's unrealized PnL recalculation must keep compiling and keep behaving as before after this rename.

PositionInfo sits in the DataFeedsCore namespace. RecalcUnrealizedPnL reads Position.Security.BestBid and BestAsk. If either quote is zero it returns early. Otherwise it values a long position at the bid and a short at the ask, and multiplies the difference from AveragePrice by the absolute volume. The Security class is renaming BestBid and BestAsk to BestBidPrice and BestAskPrice, next to new volume fields. The whole library is also moving into OBVENO.DataFeedsCore. So this file breaks unless it follows both changes.

I only rename the namespace and swap the four property references. The zero guard and the bid/ask choice stay as they are. I don't add compatibility aliases on Security, because the rename is meant to separate price from volume. Any remaining callers probably still need a look. A test should pin down three things: a long is valued at the bid, a short at the ask, and the PnL is left unchanged when either quote is zero.